On the QaForum page that lists and searches records, the OleDb connections stay open whenever a query throws, for example from ExecuteScalar or DataSet Fill. Over time the leaked connections can exhaust the pool or lock the Access database. A second problem: once a search finds nothing, the "没有记录." (no records) message stays on screen even after a later search returns results. Connections should always be closed, whether the query succeeds or fails, and the message should clear when records exist.

Three spots in this page follow the same pattern. Each opens an OleDbConnection, runs a command or fills a DataSet, then calls Close. The first is the count check on myCommand1 with ExecuteScalar. The second is the type-filtered Fill on myCommand that binds DataGrid1 with DataKeyField "serial". The third is the keyword search on myCommand1 that uses tb_find_key. If anything between Open and Close throws, Close never runs and the connection leaks until garbage collection, which with OleDb against a file database is a real problem. The ExecuteScalar branch also only ever sets Label2.Text to "没有记录." and never resets it, so the label keeps its old value when results come back.

I'll wrap each Open…Close span in try/finally and move Close into the finally block. A using block is cleaner, but it would mean restructuring the connection declarations. try/finally keeps the edit local and matches the style of the file. I'm leaving the Open calls outside the try. If Open fails, there is nothing to close, and keeping Open out means a failed Open won't trigger a Close on a connection that never opened. In the ExecuteScalar block I'll add an else branch that sets Label2.Text to an empty string, so the label reflects the current query.

The code after each block, such as setting CurrentPageIndex, IsFirstLastPage, and the page-number calculation, still runs only if the query succeeds. That behaviour doesn't change, because exceptions still propagate after the finally. For testing, I'd make the Fill or ExecuteScalar fail and check that the connection's State comes back Closed. I'd also run a search with no hits followed by one with hits, and check that Label2 ends up empty.